Every text report form still casts the record's data to an object array before it reads each column, for example in the "O g ó ł e m" totals line. The cast is repeated on every field, which makes these layouts noisy and hard to scan. It also means a record whose data is not an array is only caught when the form is printed. The forms should be able to read the record's values by position directly, with output that is unchanged: the same text in the same columns with the same alignment.

Today `Generate` in this totals form writes the fixed "O g ó ł e m" label, then nine fields on the first row and one full-width field on row 1. Every one of those fields takes `((object[]) record.Data)[i]` and casts the element to `string`. The double cast is there because the forms treat `record.Data` as an untyped object that happens to hold an array. The same pattern appears in every report form I'm touching: export, import, printout and inventory-sheet layouts. The plan is for `OutputRecord.Data` to be indexable directly, probably by typing it as an object array in the runtime, so the inner cast adds nothing and only clutters each call.

I'm dropping only the array cast and keeping the `(string)` cast on each element. The elements are still plain objects, and `TextField` takes a string. Wrapping the access in a per-form helper would also remove the noise, but it would spread a new convention across dozens of forms. Indexing the typed property needs no new code. Coordinates, widths, alignment arguments and the comment about the 272-wide line all stay exactly as they are, so the printed layout cannot move. An element that is not a string still throws on the cast, and a null element still passes through as before. Only a wrongly shaped `Data` should now be caught when the code compiles rather than when the form prints.

This has to land together with the runtime change and all the other `Generate` methods. Any form still casting would keep compiling, but it would be left inconsistent. Some forms carry comments saying the data "must be an object array" and that other shapes throw on the cast. Those probably deserve a look afterwards, though I'm leaving them untouched here. A test should build a record with ten strings, run this form, and check that each value lands at the same column and alignment as before. It should also check that a non-string element still fails on the cast.